The test suite has two gaps. The XML round-trip test checks only a cell value, so losing the table name on save and reload would go unnoticed. The FTP test never creates a directory that already exists, so repeat calls could fail unnoticed. Both behaviours should be covered.

The XML test writes a DataSet to a file, reads it back into a fresh DataSet with ReadXml, and asserts only that the first row's "Naam" is "Jan". A round trip that dropped or renamed the table would still pass. The table is probably written as "Klanten" earlier in the test; I need to confirm that before asserting that Tables[0].TableName is "Klanten" after the read.

In the FTP test, FTPCreateDirectory is called once for the new folder before the upload and the upload check. Callers can easily ask for a folder that is already there, and a false result then would break their flow. I will call it a second time with the same arguments, inside the same Ui.Run block, and assert true both times. Reusing the existing flow avoids setting up a separate server fixture. If the second call fails, FTPCreateDirectory itself probably needs to treat an existing directory as success. I still need to look at how it handles the server's reply before relying on that.